The generated protobuf message classes now live under a `pb` root namespace. The card upgrade panel still refers to the user update message by its bare `S_UPDATE` name, so it no longer resolves or is ambiguous. The panel needs to compile again and keep refreshing the gold and diamond display when the server sends a user update.

PanelCardUp registers OnUserUpdate for OPCODE.USER_S_UPDATE and types both the registration and the handler parameter as a bare `S_UPDATE`. It also registers OnAddCard with a bare `S_ADD` for OPCODE.CARD_S_ADD. With the protocol types moved under `pb`, a bare `S_UPDATE` is risky: several protocol modules probably define a class with that name. Other panels are switching from `battle.X` to `pb.battle.X` in the same sweep. I'm writing `pb.user.S_UPDATE` in full in both places, which matches how those panels qualify `pb.battle`, rather than adding a using alias that could hide clashes.

I'm leaving `S_ADD` alone for now, but I still need to check how it resolves. It probably comes through a using directive at the top of the file that has to point into `pb` as well. The handler body only reads PlayerDataMgr.User.BaseAttr, so its behaviour stays the same. The check that matters is that the project builds and that a USER_S_UPDATE still updates the Gold and Diamond text.